The AppRater binding exposes only a small part of the Java library to C#. You can read `AppRater.Market` and choose the dark or light theme, but you cannot record a launch, show the rating dialog, open the store page, reset the stored counts, or change the reminder and version-check settings. You also cannot assign a different market.

Those calls are the whole point of the library. Please make them callable from C# with the same names and overloads the Java class has: `App_launched`, `RateNow`, `ShowRateDialog`, `ResetData`, the `Set…` configuration methods, and a settable `Market`. Apps can then rate through Google or Amazon without writing JNI code by hand.

Right now the `AppRater` wrapper has a `Market` property with only a getter, plus the two theme methods. The getter caches `id_getMarket` on first use through `JNIEnv.GetStaticMethodID` and calls `CallStaticObjectMethod` inside an empty try/finally. `SetLightTheme` and `SetDarkTheme` follow the same lazy-lookup shape with `CallStaticVoidMethod`. The class already declares method-ID fields for `setMarket`, the `app_launched` variants and several others. They sit under `#pragma warning disable 0169`, and the comment above them says plainly that nothing assigns or reads them. The Java side has these members, but no managed entry points use the slots.

The need is simply missing surface area. Without these methods the binding cannot drive the rating flow. A caller would have to hand-write JNI to record a launch or pop the dialog, which defeats the purpose of the wrapper.

I'll write every new member in the same pattern the getter and theme methods already use. Each one checks its cached ID against `IntPtr.Zero` and looks it up once with the exact Java signature. It then fills a `stackalloc JValue` array and calls `CallStaticVoidMethod`. Each method gets a `RegisterAttribute` carrying the Java name and signature. For the static methods the connector is empty, since nothing needs to override them. I could add a separate `SetMarket` method, but Java exposes a `getMarket`/`setMarket` pair, so a `set` accessor on the existing `Market` property fits better. It needs its own `RegisterAttribute` and the property must become `unsafe` for the stackalloc. I'll keep the lazy-caching style rather than resolving everything in a static constructor. Lookups then happen only for members actually used, and a misspelled signature fails at the call site rather than at type load.

The `app_launched` overloads need care. The Java class has three forms: context only, context with two ints, and context with four ints. Each needs its own ID field, keyed by signature (`_II`, `_IIII`), so that one overload's cached ID never serves another. Booleans map to `Z` and ints to `I` through the `JValue` constructors. A null `Context` or market probably becomes a null handle inside `JValue`, but I haven't confirmed that the Java methods tolerate it. These settings are static on the Java side, so any change persists for the whole process. The fields are now assigned and read, so I'll rewrite the comment to say they are resolved on first use.

Other pieces move with this. The example program should walk through a launch sequence with `App_launched (app, 0, 3)`, then `RateNow` under the default and the Amazon market, then `ResetData`. The test helper needs to create apps that share a data directory and have a chosen version code. It also needs to read the last dialog and last started activity, tap dialog buttons, and backdate `date_firstlaunch` in the stored properties so the day threshold can be reached without waiting.

Tests should pin down the following behaviour:

- The launch and day thresholds for each overload, including a case where the day threshold is not met and no dialog ever appears.
- "Remind me later" restarts the counting, and "No, thanks" or "Rate" suppresses further prompts.
- With the version-code check enabled, a new version code resets the counts.
- `ShowRateDialog` lists the "no thanks" button only while it is visible, and reflects the chosen theme.
- Assigning `Market` round-trips through the getter and changes where `RateNow` sends the user.

Because all these settings are global, every test that changes one must restore it in a finally block, and parallel runs must stay disabled.